When wilds expand, the start-wild animations never play: the sequence that drives the expansion leaves them out, so wilds skip their intro. Also, a wild's cycle-animation duration is sometimes measured from the wrong reel, which mistimes the following animations.

The method that builds the expanding-wild sequence returns a SequenceInterval. It enables the bottom panel, runs stopWilds in parallel, and then runs the later stages. The startWilds collection is built earlier in the method but never added to that sequence, so those actions never run. The fix is to put startWilds first, as a parallel interval tagged with StartWildsActionId, ahead of GetEnableBottomPanelAction. I want the ID rather than a plain ParallelInterval, probably so other code can find or cancel that stage. That use of the ID still needs checking.

The second bug is in the duration lookup. The ReelActivatorParameters are built from iconIndex.Reel but from wildIcon.Line and wildIcon.DrawableIndex, so reel and line can come from different icons. I'll use wildIcon.Reel so all three match. A test should check that start-wild actions run before the panel is enabled. It should also check that when iconIndex and wildIcon are on different reels, the duration is read for the wild's own reel.